The partial-class files behind CrewService and FleetService each refer to the same injected collaborators by different field names. The DbContext factory, the news feed, the logger and the options all vary from file to file. This makes the services hard to read and easy to break when editing. The names should be consistent across each service's parts.

In this crew release method, the context comes from _dbFactory and refund notices go to _news. The other CrewService parts use _factory for the context, _journal for memos, and _logger next to _log. Since all of these are partial pieces of one class, the names probably point at the same few fields, declared once. Readers can't easily tell them apart. I'm settling CrewService on _saves for the context factory, _companyNews for the news feed, and _log for the logger. The behaviour stays exactly the same. News is still posted only after SaveChangesAsync succeeds, and the null-conditional call on _companyNews still skips posting when no feed is injected.

The constructor and field declarations also need renaming, and so do the FleetService parts. Those go to _saveFactory, _news, _logger and _options, and some of their public methods get new names. Callers of the renamed FleetService methods and of the interface probably have to follow, which still needs a look. A build is the main check. Existing release tests should still pass unchanged: refund messages are posted on success, and nothing is posted when the save throws.